The item info panel shows leftover state when it is reused for another item. A random-attributes section from an earlier item can stay visible. A countdown timer from an earlier item can keep ticking and overwrite the expiry display. Each time the panel is filled, whether from item info or from config only, it should start clean and show nothing stale.

The panel is reused. Its setup paths write fields for the current item, but they do not reset everything an earlier item may have turned on. m_Com_RandomAttributes is probably shown only when an item has random attributes. Nothing in the info-based path or the config-based path (the one using _cfgItem.Secretname) hides it again, so it can carry over. I hide its collector's gameObject near the start of both paths, right after the item icon is set. Any later code that needs it can then re-enable it. I still need to check that the random-attributes filling runs after these points and is not earlier in the method.

The expiry countdown works the same way. m_Timer drives OnTimeCountDown, and an earlier timer could keep firing against the new item's data. Before the expiry branch I destroy any existing timer with a null-safe call. I then create a fresh one, paused, with a 1-second interval and a repeat count of 10000. The expiry branch then only has to start it when info.ExpiredDate or info.ExpireSec is set. Reusing and resetting the old timer would depend on Timer's API, which I have not checked, so destroying and recreating it is the simpler choice. I should also check whether the config-only path needs the same timer reset.

Tests should cover three things. First, show an item with random attributes, then one without, and confirm the section is hidden. Second, show an expiring item, then a non-expiring one, and confirm no countdown text changes afterwards. Third, confirm an expiring item still counts down.